The investigation tests cover pathology requests but say nothing about radiology. Nothing checks that a radiology provider is saved and read back with its name upper-cased, or that its per-provider print layout persists. Nothing checks that a radiology request keeps its patient, doctor, provider, notes, examinations with their chosen sides, clinical observations and extra report copies. The formatted request and observation strings used on printed forms are also untested, as is finding a request by patient. A regression in any of this would go unnoticed. I want one end-to-end test that covers this flow against the real database layer.

The test class already registers patients through PatientTests.Register and makes doctors with NewDoctor. It uses a per-test Tag() string so rows from different runs do not collide. It also has an Exec helper for raw SQL. The pathology tests save a request and read it back through its factory, but the radiology side has no such coverage. I want the same round-trip pattern applied to RadiologyRequest, RadiologyDBLayer, RadiologySettingDBLayer and RadiologyRequestDBLayer.

The provider comes first. I give it a code built from the first eight characters of the tag and a name containing the tag. Then I assert that GetByID returns the name upper-cased, since the pathology assertions suggest text fields are stored in upper case. I do the same for the layout: a RadiologySetting keyed by the provider's ID with a couple of position fields set. Reading back PatientNameLeft through GetByID(rad.ID) pins the fact that settings are looked up by provider ID rather than by their own key.

The examination and observation master rows probably have no dedicated save path I want to depend on, so I insert them with Exec and then pick them out of RDItemDBLayer.GetAllNonDeleted and RDObsItemDBLayer.GetAll by the tag suffix. Each examination gets Side set to Left Or Right. That exercises the flags combination, which is the interesting edge case for the request string. Filtering by suffix keeps leftovers from earlier runs out of the selection. It also keeps out anything else in the master tables.

The request is saved with an AddBooks collection holding one copy to address-book ID 55. I then assert that the save assigned a positive ID. On read-back I check PatientID, the upper-cased notes, RadiologyID and the joined RadiologyName. I also check the first copy's AddBookID. The formatted strings need exact expectations, because printed forms depend on them. The examination string is the name followed by "(Left,Right); " and the observation string is the name followed by "; ". The trailing separator is pinned deliberately, since a change there would alter what ends up on the form. Finally GetByPatientID for the freshly registered patient should return this request first. That is safe to assume because the patient is new and has no other requests.

If any of these assertions fail on first run, the data layer itself probably needs fixing: upper-casing, side formatting, copy persistence or the provider-name join. I would fix those rather than loosen the test. Whether the Side flags render in the order Left,Right still needs a look at how getRequestString formats them.